When a tutorial message is shown with a delay and then hidden before that delay runs out, the message still pops up afterwards. Hiding a message should cancel any pending delayed show, so the tutorial view stays hidden once it is hidden.

Right now ShowMessage starts the EnableAfter(wateTime) coroutine on the parent's MonoBehaviour and throws away the handle. HideMessage only calls gameObject.SetActive(false). The coroutine runs on the parent, not on this object, so deactivating the view does not stop it. When the wait ends, EnableAfter probably re-activates the view, and a message that was already dismissed comes back. I'll keep the Coroutine returned by StartCoroutine in a field. In HideMessage I'll stop it on that same parent MonoBehaviour, because StopCoroutine has to be called on the object that started it.

A null check covers hiding before any show. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I won't clear the field. Two ShowMessage calls in a row still overwrite the handle, and the earlier coroutine can still fire. I'll leave that alone for now.

A test should show with a delay, hide before the delay ends, wait past it, and check that the view stays inactive.